The test helper that runs one service tick leaves a live timer behind. WorkProcess re-arms it, so it can fire later, during other tests, and touch the shared databases while they run. Each tick in a test should run exactly once and leave nothing scheduled, so tests stay isolated and results stay deterministic.

Right now Tick creates a new mideVel, calls WorkProcess(null, null) and drops the instance. The task says WorkProcess re-arms the timer. If so, each call leaves a System.Timers.Timer scheduled, and it can fire partway through a later test. Parallelization is already disabled for the assembly, but that doesn't help. A stray timer callback runs on its own thread against G.conString and G.LogConString and can add rows that LogCount or SrvValue pick up.

The fix is to hold on to the service instance and dispose its timer once the tick returns. The timer lives in a non-public instance field named Timer. I'll reach it through reflection rather than widen the service's API only for tests. A rename of that field would break this at runtime with a null reference, so that needs watching. A test should check that after Tick no further WorkProcess run adds log rows.